URLSerializableInputParameter declares its own change-tracking property metadata for CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. This is part of a wider cleanup in which several model classes drop hand-written property and metadata members. These entries should no longer be declared in this class. The audit fields must keep behaving as they do now: names default to null and dates to default(DateTime), meaning "never set", so creation, modification and merge tracking keep working.

Today the class holds five static PropertyMetadata fields, each built with PropertyMetadata.CreateGetMember. Each one wires a getter and setter on the public property, a default value (null for the names, default(System.DateTime) for the two dates), a self-reference, and direct access to the backing fields _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy and _lastMergedDate. Other model classes are shedding similar hand-written property bodies and metadata in the same effort. So these declarations are probably redundant with metadata supplied elsewhere, or about to conflict with it. That needs a look before I delete them, because I don't want to leave the properties with no metadata at all.

I'm removing the fields outright rather than editing their lambdas or defaults. Keeping a second local copy that mirrors another definition is what invites drift. The summary block that follows them stays as it is. That block covers the rule that only IIntermediateObject yields the inherited metadata collection while other types go to the selector check, and it still applies.

What else has to change: any code that names URLSerializableInputParameter.CreatedByPropertyMetadata or its four siblings directly, such as metadata registration tables, serializers or merge code, has to point at whatever now provides these entries. I still need to search the solution for those references. The backing fields remain referenced by the properties, so they should not be touched unless they too move.

A test should pin down that the metadata lookup for each of the five properties on this type still resolves. It should also check that reset-to-default yields null for the three name fields and default(DateTime) for the two date fields. Finally, setting a value through the metadata should round-trip through the property.